In the genetic core-set search, a child set does not carry its parent's value. It starts from whatever value sits at its own slot in the previous generation. As a result, sets end up cached with values that do not match their real criterion value, and the search ranks and keeps the wrong sets. Each child should start from its parent's value.

Right now each generation builds the children's values by copying this.values wholesale. Child i then gets coresets[i] copied from this.coresets[index], where index is drawn by DiscreteSampling over the ranks. Each Move updates values[i] in place through the ref argument as a delta from the starting value. Because values[i] begins as this.values[i] and not this.values[index], the child's value is offset by the difference between the two parents' values. The existing comment even says children start from the same slot, not the parent's, which describes the bug. I'll allocate a fresh array of populationSize and set values[i] = this.values[index] right after copying the parent's coreset, before the mutationRate Moves, and rewrite the comment to match.

Recomputing every child with criterion.GetValue would also be correct, but it wastes the incremental Move evaluation and would break the accounting of one evaluation per Move. A test should run the genetic search with a deterministic index-based criterion and check that every returned entry's MajorValue equals its freshly computed report value.